The PST export tests and the general export tests each build their own fake backup in their own way. Each has a private store class and a helper that writes a message through StorageService and indexes it in the database, and each has its own way of building a MIME message. The copies have already drifted apart: different account ids, explicit UIDs in one and a counter in the other, and a raw-bytes list in only one. I want one shared fixture that both test classes use, so future export tests seed data the same way. The existing tests must still pass unchanged.

Today PstExportTests has a private sealed Store class. It holds a temp destination, a DatabaseService over a temp index.db, a StorageService built with no compression, no encryption and a null fourth argument, and a running Uid counter. Its static AddAsync serialises a MimeMessage, bumps the counter, saves the bytes under the account id "acc-pst" and writes a StoredMessage row with UidValidity 1. Its Message helper hard-codes 2 March 2024, 09:30 UTC, and Alice to Bob at bob@x.test. ExportTests has nearly the same Store. Its version lets compression and encryption be switched on, keeps a Raw list of the bytes, takes UIDs from the caller, and can write through a second StorageService to stand in for a download to another destination.

The duplication is the whole problem. Each new export format's tests would copy the pattern again and drift further. The shared class has to cover the union of what both callers need, and PstExportTests should become a thin user of it.

The design I'm going for is an internal sealed ExportStore in a Tests.Support namespace. It holds the AccountId and Account constants, readonly Destination, Db and Storage, the Raw list, and a private UID counter. The constructor takes an optional compressAndEncrypt flag. It has a static Message(subject, date, body) and an AddAsync(folder, message, storage = null) that falls back to its own Storage. Raw records bytes only when the message goes to the store's own storage, which keeps the "elsewhere" message in ExportTests out of it. Automatic UIDs replace the explicit ones in ExportTests. That is fine because those callers passed 1 to 4 in the order they added messages, and the counter yields the same numbers. I could have kept a UID parameter, but no test relies on a particular UID, so the counter is simpler.

For PstExportTests, AccountId becomes an alias of ExportStore.AccountId, so it is "acc-1" rather than "acc-pst". Each store gets its own temp database, so the id does not collide with anything, and it only has to match between the rows and the export query. Message stays as a local wrapper that passes the fixed DateTime of 2024-03-02 09:30 to ExportStore.Message. That builds a DateTimeOffset with zero offset, which matches the previous value. The recipient is still bob@x.test via ExportStore.Account. One real difference is that the non-encrypting StorageService now gets a temp folder as its fourth argument instead of null. I expect that argument to be unused when compression and encryption are off, but it is worth a quick check of the StorageService constructor. The PST file probably also needs a using for ImapBackupTool.Tests.Support. The Store class, AddAsync, and the now-unused usings for Path, CancellationToken or MemoryStream should go.

Call sites change mechanically. CreateStoreAsync and ExportAsync take ExportStore, and AddAsync(store, folder, msg) becomes store.AddAsync(folder, msg). That includes LargeFolderAndAttachment_ReadBackWhole, which seeds a 100 KiB random attachment plus 460 notes into "Bulk". ExportTests gets the same treatment, with its elsewhere StorageService passed as the optional argument.

There is no production behaviour to pin down, so the existing suites are the test. Every PST and export test should pass with the same assertions. That covers the INBOX/Archive split and the non-ASCII subject read back from PST, the large folder and attachment read back whole, the encrypted variant in ExportTests, and the exclusion of messages stored under another destination. If any assertion depended on the old "acc-pst" id or on null for the fourth StorageService argument, it would show up there.